The CBI payment file that the supplier payment issue screen writes comes out malformed, and the end-to-end scheduler test does not catch it. The header carries the bank's ABI without its leading zero, so the short ABI shifts every later position. Records 16 through 70 lose the payment's progressive number, and fields that are left short or unassigned make their lines shorter than they should be. The test even expects the broken record 17. Banks reject such files, so the test needs to hold the real layout: fixed-width records, with every field in its place.

The test builds one supplier payment of 2.349,47, fills in the company data, opens PagamentiEmissione2, sets the two dates and presses Command2. It then looks for a few substrings in the file. One of them is "17IT60X0306901600000012345678", which puts the IBAN straight after the record type. That shows the fault. CaricaTi16 through CaricaTI70 right-align TPG10.R10B into a width taken from Len of the target field. That field has not been assigned yet, so the width is 0, RSet gives an empty string, and the progressive number vanishes. The header does the same kind of damage: CStr(F_MioAbi()) drops the ABI's leading zero. Any field that ends up short makes the whole line short, because New String on it simply writes less.

The writer is getting its own fix, which pads every field to its declared width before a line is built. The loaders will right-align the number into 7 digits, and the ABI will be formatted as five digits. My part is to make the test assert the real layout rather than only checking substrings that happened to match. The record 17 expectation becomes "17", then "0000001", then the IBAN. I also want to check the file as a whole. Every line from ReadAllLines has to be 120 characters. The first line has to start with " PC", then the SIA code A1B2C, then 05034. At least one line has to start with " 30", then the number, then "Fornitore Prova" padded to 30. That record 30 check pins both the number and the padding at once.

I am giving the supplier contact a fiscal code, 'FRNPRV80A01H501U'. A real supplier has one, and a record probably reads it, so without it a field could come out empty or short, which is what the length check should catch.

The dates should also be entered the way a user enters them. Setting .Text directly skips the focus and Enter handling, and it would still pass if the boxes were read-only. Schermo.Scrivi now throws on a read-only text box, so switching to it also pins down that Data and DataValuta are editable. The database checks on DataValuta and on Estrazionepagamentidistinta stay as they are.